The hardware-information helpers query WMI and never release the management class, the instance collection, or the individual instances. They rely on finalizers to free the underlying native resources. Each call should clean up after itself, and the values returned must stay the same.

Both overloads of GetHardwareInformation do the same three things. They create a ManagementClass, call GetInstances, and walk the ManagementObject items. None of these objects is disposed, yet all of them wrap COM-backed WMI resources that are only freed when the garbage collector finalizes them. Repeated calls therefore hold native handles longer than needed. The fix is to scope the class and the collection with using declarations and to wrap each enumerated instance in its own using. With that, every instance is released at the end of its iteration, even when reading a null property throws and the catch skips that instance. I prefer this to a try/finally with explicit Dispose calls because it keeps the existing loop and catch logic untouched. Using declarations need C# 8 or later, so the project's language version still needs a check.

The results must not change. The first overload still returns the first non-null value, or an empty string when there are no instances. The second overload still filters on the flag property reading "True". With zero instances, the collection is still disposed cleanly. A test should pin these return values. Disposal itself is hard to observe, so other WMI call sites probably deserve the same review.